The Msnp plugin's relation-list reload and rename code is hard to read. Locals carry throwaway names like "o" and "del", and NotifyObjectRename declares its result as false only to overwrite it on the next line. Related Msnp classes share the same habits: "dot" for a slash index, "stmp", "Era", and redundant casts. Please tidy these names and declarations so the code reads the way it behaves. Behaviour must not change: reload matching, index order, stale cleanup and the rename result should all stay exactly as they are.

The reload loop walks the XML nodes. For each one it looks in toDelete for a relation whose Name equals the node's uid attribute. If none matches, it creates a new MsnpRelation, attaches handlers, loads it from the cached XML, sets its index to the node position and adds it to myItems. If one matches, it reloads it, reindexes it, adds it and removes it from toDelete. Whatever is left in toDelete afterwards gets Cleanup and DetachServerRequestHandler. None of that is wrong. The only problem is that the matched or created object is called "o" and the leftovers are called "del", which hides what they are. I'll rename them to "relation" and "stale" and leave every call and its order as it is. Moving the duplicated load, SetIndex and Add steps out of the two branches is tempting, but it goes beyond a rename, so I won't.

In NotifyObjectRename, hasChanges is set to false and then straight away assigned base.NotifyObjectRename. Declaring it with the base result is equivalent. I'll keep the comment saying the later checks only OR into that value, because it tells the reader the base result must not be overwritten.

The sibling classes get the same treatment in their NotifyObjectRename methods. Other cleanups there are "dot" to "slash", "stmp" to "range", "Era" to "UnixEpoch", "intransact" to "inTransaction", and dropping the (string)null casts on the parameterless constructors. Before dropping those casts I need to check that no other single-argument constructor would make this(null) ambiguous. A person class comment says the cast chose the string overload over a two-argument one, and with only one argument that should still resolve. The (string) casts on myItems[index] only go if myItems is already typed as strings, and that still needs a look. Existing tests on reload order, stale cleanup and the rename return value should pass unchanged. They are the thing to rely on here.